On Android, the Facebook provider has no way to fetch the list of friends a player can invite, only friends already using the app. Inviting a friend also gives the caller no notice when the invite flow closes. Android should support both, matching the base provider contract.

FacebookProviderAndroid forwards each operation to the native side through _bridge.Call. It does this for friends ("GetFacebookFriends") and for logout ("LogoutFacebook"), but it has nothing for invitable friends. InviteFriend takes only friendId and name. With an id it sends the invite straight to that friend, and without one it shows the native picker. SocialReceiver is typed as ISocialReceiver, even though it already returns Use<IFacebookReceiver>(). The base FacebookProvider probably now declares GetInvitableFriends, an InviteFriend overload that takes an Action onClose, and a SocialReceiver typed as IFacebookReceiver. That would leave this override out of sync with the base.

I'll add GetInvitableFriends as a bridge call to "GetInvitableFacebookFriends". Results should arrive through the receiver, the same way the other async calls report back. I'll narrow SocialReceiver to IFacebookReceiver and add onClose to InviteFriend. On Android the close probably comes back through the receiver, so I still need to check how onClose gets stored and invoked, and that the Java side exposes the new method name. A test should confirm that GetInvitableFriends calls the right bridge method and that onClose fires on both the direct-invite path and the picker path.